The helper class ggGHBasic exposes the same "attach enum names to an integer input" behaviour under three different names. Components call whichever one they pick up. The wanted outcome is one name, AddNamedValues, used everywhere, so that readers and future components are not left guessing which variant to call.

Right now ggGHBasic has two internal static wrappers, addNamedValues and enumerate. Both just forward to AddNamedValues with the same Param_Integer and string array. This component's Element Type input uses enumerate, and the other structure components use addNamedValues, so the behaviour is the same but the spelling differs. I want to remove both wrappers. Keeping them and marking them obsolete would leave the noise in place. Renaming would not help either, since AddNamedValues already exists and is the real implementation.

Once the wrappers are gone, every call site has to move to AddNamedValues or the build breaks. Other files in the project may still call the old names, so I need to search the whole project for those. Behaviour should not change: the parameter still sits at pManager[1], elementTypes still supplies the names, and the default stays 0. The compiler is the main check here. A small test could confirm that the Element Type input still has one named value per elementTypes entry, in order.